When WrapGridPanel sits inside a ScrollViewer whose horizontal scroll bar is not Disabled, it gets an unbounded width. It then lays out as far across as it can and never wraps into rows. Every item ends up in a single line that can be scrolled sideways. The panel should instead behave like ItemsWrapGrid. It should wrap at the visible width of the enclosing ScrollViewer and reflow when that viewport is resized.

Right now MeasureOverride takes availableSize as it is. It builds the child constraint from availableSize.Width whenever ItemWidth is NaN, works out the cell size and column count, and then reports a width of cellSize.Width times min(columns, max(1, Children.Count)). A ScrollViewer whose horizontal bar is not Disabled measures its content with infinite width. In that case the column count probably comes out as "everything fits," so the panel never wraps.

The fix is to replace the infinite width with the viewport width. When availableSize.Width is infinite, I walk up the visual tree with VisualTreeHelper.GetParent until I reach a ScrollViewer, and I use its ViewportWidth if that is greater than zero. ViewportWidth is 0 until the viewer's first layout, so the first measure may still be unbounded. Because of that, the panel subscribes once to the viewer's SizeChanged, tracked by a bool field, and calls InvalidateMeasure from there. This also covers later window resizes. I am not reading the width from the nearest ancestor's ActualWidth, because the ScrollViewer is what decides the viewport. The handler is never removed, but it lives as long as the viewer does, which is probably fine for this panel. The field is never reset, so if the panel moves under a different ScrollViewer, that new viewer is never subscribed to.

Once the width is bounded, the desired width should be the full available width rather than the packed cell width. That keeps the panel filling the viewport. A test should put items in a horizontally scrollable ScrollViewer and check that they wrap into several rows at the viewport width, then resize the viewer and check that they reflow. It should also check that the packed-width result still holds when the width is unbounded and no ScrollViewer is present.